Paged announcement lists do not reliably put the newest announcements first. A unit that opens the first page of its received announcements, filtered by title, or the first page of its announcement states, can get older items while newer ones fall onto later pages. Reply lists paged one row at a time need the same predictable order, so each page holds a known reply. The first page should always hold the most recent announcements, newest first, and every paging query should order rows the same way each time. Without this, users miss fresh notices and paging across pages is unreliable.

The existing announcement tests check filters and counts: which rows come back for a title, which units received an item, and whether allCount matches the number of rows. None of them checks order. So a paged query that returns rows in whatever order the database likes still passes. `ANNOUNCEMENTBLL.Select(announcement, pageSize, pageIndex, out allCount)` and `SelectAnnouncementState(user, pageSize, pageIndex, out allCount)` probably build a paging query with no ORDER BY, or one that is not deterministic. I still need to look at the SQL they build.

I plan to fix the ordering in the queries themselves, sorting by send time descending, rather than sorting in the tests or the callers. Paging only means something if the database orders the rows before it cuts a page. Sorting after the cut would still return the wrong set of rows. The reply paging in `ANNOUNCEMENTREPLYBLL.Select` needs the same treatment, ordered by reply time, so that page 2 with a page size of 1 lands on a known reply. Other paged queries, such as report lines, probably need a tie-breaker too, so that no row shows up twice or goes missing across pages.

The tests should pin this down. In the title-filter test I send two more announcements dated 2027-01-01 and 2027-01-02, with titles that contain the test title. I read them back as the receiving unit and ask for page 1 with a page size of 2. The result should be exactly "最新…" then "较新…", which checks both that they are the top two and their order. For the state list I send one announcement dated 2027-12-01, far later than the others, and assert that a one-row first page for the city user returns its ANNOUNCEMENTID. That date needs to stay later than anything else the city user can see in the test database. For replies, I assert that the single row on page 2 is the 海淀 unit's reply with REPLYTIME 2026-09-05 08:00.

One edge case is equal send times. With no secondary key their order is still undefined. I will add the id as a tie-breaker so that pages stay stable. The existing checks that allCount matches the row count and that the 海淀 user sees nothing should keep passing unchanged.